The poller service setup panel misbehaves in two ways. When the operator stops the poller service and the elevated stop fails, the panel still marks the poller as Offline. It then shows a status that does not match reality. Separately, the panel subscribes to system status updates and never unsubscribes, so the handler can pile up or outlive the panel. The state the panel reports after a stop attempt should match what actually happened. Status update notifications should reach the panel once per update and stop when the panel is torn down.

Today the panel calls StopPollerService, which asks for confirmation, shows a wait dialog and runs ULElevatedProcessInstaller. It ignores the result of Run. The caller then unconditionally sets SystemStatus.Info.PollerServiceState to PollerModuleState.Offline. The only null return is when the operator declines, and even then the caller still writes Offline. So a declined or failed stop leaves the local status claiming the poller is offline. I'll make StopPollerService compare Run's result against DatabaseOperation.Result.Success. On failure it closes its own wait dialog and returns null, and the caller sets Offline only when it gets a non-null dialog back. Returning null keeps the contract the caller already understands, namely that null means no stop happened and there is nothing to close. The finally block still refreshes the buttons and restores the cursor either way. The summary comment needs updating to describe the new failure path.

The subscription problem is in the status-text update. It attaches OnSystemInfoUpdated only when m_LastModuleState differs from the new state, but it never detaches. Every state transition adds another copy of the handler, so one update fires it several times. Tracking state to guard against duplicates is the wrong tool here. Unsubscribing and then subscribing is idempotent with a C# event. It guarantees exactly one attachment no matter how many times the code runs or which states it passes through. I'll still keep m_LastModuleState assigned, in case anything else reads it.

The panel also needs to let go on teardown. In the deactivation path that calls Activating(false), I'll detach OnSystemInfoUpdated. Otherwise the singleton ULServiceClient keeps the panel alive and keeps invoking it after it is gone. Detaching a handler that was never attached is harmless, so this is safe even if the status text never reached the subscribing branch.

Tests should pin down several things. A stop where Run does not return Success leaves PollerServiceState unchanged and leaves no wait dialog open. A declined confirmation likewise leaves the state alone. A successful stop sets Offline. Repeated status updates, including ones that alternate states, leave exactly one handler attached, so a single SystemStatusUpdated raise calls OnSystemInfoUpdated once. After the panel deactivates, raising the event no longer reaches it.